Two backpack problems need fixing, and the equipment tests should cover them. First, the click that opens an item's detail also picks the item up. After a detail button such as wear or take off is used, the item can stay carried. That breaks the next move or throw, and clicking an empty slot leaves the old detail open. Second, the prop shop charges one flat price for every prop instead of each prop's own price. Both make the inventory and the shop behave wrongly for players.

The prop shop test reads its expected charge from the panel's price getter. That getter takes no prop and converts one shop-wide base price. So the test passes whatever the prop costs, and it cannot catch the flat price. Once the getter takes the prop and converts that prop's own price, the test should stop asking the panel. I will set the first good's price to a distinct value, 33, before clicking it. Then I will assert that the gold drops by GameData.EquipCostConvert(33) on top of the earlier purchase, and that the goods slot is emptied. The assertion no longer depends on how the panel computes its price.

For the backpack, SetClickSlotNone only clears the clicked slot and hides the detail. It does not clear the carried slot, and it does not return the carried item or clear the cursor. A slot click on an empty slot still becomes the clicked slot. The fix has SetClickSlotNone end the carry and close the detail, and has a click on an empty slot close the detail.

The new test walks the whole flow. It opens the bag, clicks the sword in slot 0, wears it and takes it off. It then asserts that the sword is back in slot 0 and that no slot is carried. Next it moves the sword from slot 0 to slot 7 and throws it. Both list entries and slot 7's attr should then be null, which checks that the throw hit the moved item and not a stale carry. Last, it puts an item in slot 2 and clicks it twice. Clicking empty slot 5 must then hide the equip detail and leave mClickSlot null, which covers the case where the clicked slot holds nothing.